TriggerOnMouseOrTouchInput only reacts to touch today, so clicks in the editor or in desktop builds do nothing. It also errors when no component on the object handles the message. It should work with a mouse as well, and inspector-wired listeners should be notified on press and release.

Right now the update logic only looks at the first touch. On TouchPhase.Began it calls SendMessage("OnMouseOrTouchDown"), and on Ended it calls "OnMouseOrTouchUp". Nothing handles the mouse, despite the class name. A plain SendMessage also requires a receiver, so it logs an error if no component on the GameObject implements the method. I'm adding two mouse branches as else-ifs after the touch branch, using GetMouseButtonDown(0) and GetMouseButtonUp(0). Touch wins when it's present, which probably avoids double-firing on devices where touches are also reported as mouse clicks.

Every send switches to SendMessageOptions.DontRequireReceiver. Each one is also followed by a call to MouseOrTouchDownSignals or MouseOrTouchUpSignals with SendSignals(this). That lets other objects subscribe without living on the same GameObject. Those signal fields and their type need declaring elsewhere in the class, and that still needs checking. Tests should pin down three things: a mouse click fires exactly one down event and one up event, touch still works, and an object with no receiver raises no error.